The shared utility library that business objects use for data access (MxDataUtility, PropertyInfoCollection and related helpers) now lives under the RENVATEC.Utilities root namespace rather than MMS.Utilities. OrderConfirmationImport still refers to the helpers by their old fully qualified MMS names. It therefore no longer lines up with the library, and the other business objects are being moved over to the new names. The class should build and behave exactly as before against the renamed library: same column names, same defaults for missing values, and the same property list for readers.

OrderConfirmationImport has three constructors, taking a DataRow, an IDataReader or an IDictionary, and two shared functions, PropertyInformation and ReaderPropertyInformation. Every call into the helper library is written with the full qualifier MMS.Utilities. The row and reader constructors default the ID fields (EntityID, PurchaseOrderNumber, VendorID) to Long.MinValue and the string fields to Nothing. The dictionary constructor uses String.Empty for the strings instead. PropertyInformation builds an MMS.Utilities.PropertyInfoCollection from GetProperty lookups, and ReaderPropertyInformation simply returns that result.

The library's root namespace is now RENVATEC.Utilities. Any reference that still says MMS.Utilities probably fails to resolve, or at best leaves this class tied to the old naming while its sibling classes move on. ForecastIntroduce, TaxZoneMappingType and the ElvoLio class are getting the same requalification, down to MxConstants.DATETIME_NULL and MxBusinessObjectDataReader. This class should match them.

I considered adding an Imports RENVATEC.Utilities at the top of the file and dropping the qualifier. That would hide the next rename but would break the explicit, fully qualified style every file in this family uses. An unqualified name like MxDataUtility could also become ambiguous if another imported namespace defines something similar. A project-level namespace alias is another option, but the other files are being requalified in place. A mechanical prefix swap keeps this file consistent with them and makes the change easy to review. So I am changing only the root namespace and leaving the class, method and generic arguments exactly as they are.

The point of this work is that nothing else moves. The column names, the Long.MinValue markers, the difference between Nothing in the row and reader paths and String.Empty in the dictionary path, the (Of String) type arguments, and the closeAfterRead handling all stay as written. The doc comment still says Validate reports missing values, so these markers must survive unchanged. The public return type of PropertyInformation and ReaderPropertyInformation does change its qualified name. Any caller that declares a variable as MMS.Utilities.PropertyInfoCollection will need the same update, which probably means searching the whole solution, not just these business objects.

Beyond this file, the project reference probably has to point at the assembly that exposes RENVATEC.Utilities. Any remaining MMS.Utilities text in other classes, configuration or reflection-based type name strings still needs a check. Type names resolved by string are easy to miss because they do not fail at compile time. I also want to check that the overload resolution of TryGetValueFromRow, TryGetValueFromReader and TryGetValueFromDictionary in the renamed library matches the old one. Calls here like TryGetValueFromRow(row, "EntityID", Long.MinValue) depend on inferring the type from the default value.

A test should build an OrderConfirmationImport from each source: a DataRow, a reader and a dictionary. With all six columns present, every property should come back correctly. With columns missing, the IDs should be Long.MinValue, and the strings should be Nothing from the row and reader paths and String.Empty from the dictionary path. It should also confirm that the reader is closed only when closeAfterRead is True. Finally, it should check that PropertyInformation returns non-Nothing entries in the order EntityID, StoreNumber and the rest, so a reader built from it keeps its column order.